The factory method in the runtime that resolves versioned services is hard to read because its local variables have poor names. The configuration is held in a variable called `service`. The loop bound is `_maxIteration`, written like a field although it is a local. The versioned instance is `service2`, and its runtime type is `tServices`. Anyone reviewing or debugging the startup wait or the per-version caching has to keep working out which "service" is meant. Please give these locals names that say what they hold, without changing behaviour, exception messages or the wait logic.

`VersionedServiceFactory` first reads `IConfiguration` from the provider into a local named `service`. It then picks the last `VersionedServiceRegistration` whose `ServiceType` matches. Next it works out how many 100 ms polls to make from `Em2s:MaxEntityStoreLoadingDelay`, defaulting to one minute, and stores that in `_maxIteration`. If an `IExecutionManager` exists, it loops up to that bound while the state stays Starting. Once it has a current version, it asks `IRuntimeVersionedServiceManager` for a cached instance and keeps it in `service2`. Failing that, it builds a new instance and calls `GetOrAddService`, reusing the same `service2` variable. Finally it checks the stored instance's type, held in `tServices`, against `IDisposable` and `IRuntimeDisposable`.

The problem is purely one of naming. The method is about resolving a service, yet `service` holds configuration, which invites confusion with the actual resolved instance. `service2` says nothing about being the per-version cached object. The underscore prefix on `_maxIteration` reads like a field. `tServices` is plural and looks like a generic type parameter, but it is simply the concrete type of one instance.

I'll rename `service` to `configuration` and `_maxIteration` to `maxIterations`. The latter stays a `double`, and the loop comparison `i < maxIterations` keeps the same semantics. `service2` becomes `versionedService` and `tServices` becomes `instanceType`. I considered splitting `versionedService` into two variables, one for the cache lookup and one for the `GetOrAddService` result. I'm keeping a single reassigned variable instead. The code already reuses it, and the comment about `GetOrAddService` possibly returning something other than `newInstance` explains the reassignment. Splitting would grow the change beyond a rename. I'm also not touching the explicit static-call style, such as `ServiceProviderServiceExtensions.GetService<IConfiguration>(serviceProvider)`, or the cast-and-`ToArray` around `Last`. They are odd but out of scope, and changing them risks subtle behavioural shifts.

There are edge cases to preserve. The null-conditional on the configuration has to survive the rename so a missing `IConfiguration` still falls back to one minute. The `ArgumentException` text must stay identical apart from the concatenated type name, which comes from the same object as before. It still uses `nameof(serviceType)`, which is the method parameter and is not renamed. The `InvalidOperationException` message does not reference any renamed local, so it is unchanged. I also need to check that none of the new names shadow another identifier in the method. Something like `configuration` could conceivably be declared in the part of the method between the registration lookup and the delay computation.

Since these are locals, nothing outside the method is affected. No callers, registrations or other files need to change, and reflection or serialization cannot observe local names.

Tests should pin down that behaviour is unchanged. With a cached instance present, the same object comes back. Without one, the instance comes from `GetOrAddService`. A factory producing a type that implements `IDisposable` without `IRuntimeDisposable` must throw `ArgumentException` naming that type. The configured delay should still bound the wait when the execution manager stays Starting. A short configured value returning promptly would show the renamed bound is still read.